Switching the OEM traceability data to format 0 after format 3, 4 or 5 leaves the CCT limit at the raised value from those formats, and the nominal light output limit is not reset either. Format 0 should restore the default limits, as formats 1 and 200 already do.

The defaults set Cct.Max to CCT_DEFAULT_MAX_VALUE and NominalLightOutput.Max to NOMINAL_LIGHT_OUTPUT_DEFAULT_MAX_VALUE. The comment says formats 3, 4 and 5 raise the CCT limit to 17000, and that formats 1 and 200 bring it back to 10000. The format 0 setup method only switches on version to pick AdditionalInfo.Max, for example ADDITIONAL_INFO_FORMAT_0_MAX_LENGTH_VERSION_6. It never touches either limit, so whatever the previous format left behind stays in place. A user can then enter values that format 0 should reject.

I'll reset both limits after the version switch instead of inside each case. The reset applies no matter which version branch runs, including the default branch, and no case can forget it. Resetting NominalLightOutput.Max too is cheap; whether formats 3–5 actually raise it still needs a look. I'll also update the comment to list format 0. A test should switch to format 3, 4 or 5, then to format 0 on each version, and check that both maxima equal their default constants.